The registration flow in the login view model is hard to read. A local variable called anonUserResult actually holds the stored anonymous-user-id app setting, not a result of anything. The dialog service is also reached through a long fully qualified type name. The code should say what it does, so later edits to the anonymous-user handling are less error-prone. Registration behaviour must stay exactly the same.

Right now the registration method reads the AnonymousUserId entry from Login1Database.Instance.AppSettings. If that entry exists, it copies its Value into anonymousUserId and passes it to RegisterUserAsync. After a successful registration, the same null check decides whether to call DeleteAnonymous and clear IsAnonymous on the user info service. The variable behind both checks is named anonUserResult, which suggests an API result and is easy to confuse with the later result from RegisterUserAsync. I'll rename it to anonymousUserIdSetting to match what it holds. This fits the naming pass going on across the login view models, such as isAnonymousSetting and isLoggedIn.

The ShowMessage call uses the fully qualified Bradelin.Mobile.Core.Services.Common.ISofa1DialogService. I'll shorten it to ISofa1DialogService. That only compiles if the file already imports that namespace, or gains the using, so I need to check the usings first. Both null checks must be renamed together so the delete-anonymous branch still depends on the setting having existed. Nothing about behaviour changes. The existing registration tests should still pass: anonymous data is deleted only when the setting was present, and the success dialog is shown.